ChapterDataManager has confusing local and field names. The private field holding the current level ID is spelled `curLevelD`. Locals named `levelCondition` actually hold the player's progress in a chapter, not a threshold, and a variable named `levelData1` holds endless-level configuration. Readers keep misreading the unlock checks, where a "condition" value is compared against `levelOpen`. The names should say what each value is: the current level ID, a chapter's progress level (the current chapter's or the next one's), and the endless-level data. Behaviour and public API must stay exactly as they are.

The chapter-unlock check reads `PlayerDataManager.GetChapterLevel(curId)` into `levelCondition` and compares it against `chapterDt.levelOpen`, while `starCondition` is a real threshold. So two "condition" names sit side by side with opposite meanings. One is the required value and the other is the player's actual progress, and the comparison reads as if it checked a threshold against a threshold. A later method does the same with `GetChapterLevel(chapterData.chapter + 1)`. The endless-level method already calls its progress value `chapterLevel` and names its threshold `openCondition`, but the config record is the meaningless `levelData1`. The field `curLevelD` is a typo for `curLevelId`, and the typo leaks into `GetCurLevelID` and `SetCurLevelID`.

My fix is purely local renaming. `levelCondition` becomes `chapterLevel` in the unlock check, which matches the endless method's existing name. In the next-chapter check it becomes `nextChapterLevel`, because it reads `chapter + 1` and the comparison is against `nextChapterDt.levelOpen`, so the name should say which chapter it is. `levelData1` becomes `endlessData`, matching its type and the `GetEndLessData` call. `curLevelD` becomes `curLevelId`. I'm keeping the public method names `GetCurLevelID` and `SetCurLevelID` as they are. Renaming them would touch callers in other files and mix an API change into a cleanup.

The field is private, and every read and write in this class goes through the getter and setter I'm already editing, so renaming it is contained. Still, I need to search the project for any reflection or serialization that refers to `curLevelD` by name. It is a plain private int with no attribute, so Unity probably doesn't serialize it, but I'll confirm. Each local rename has to cover every use inside its own method. I'll check that `chapterLevel` doesn't collide with another variable in the unlock method's scope.

No logic changes: the comparisons keep the same operands, operators and order, and the error log text stays the same. Existing tests or play-throughs of chapter unlock, next-chapter checks and endless-level gating should behave exactly as before. The one thing a test should pin down is that a value passed to `SetCurLevelID` comes back unchanged from `GetCurLevelID`.